When serialized data is deserialized through the helper without a binder, whether binary or NetDataContract, the data can name any type at all and the helper will create it. Callers that pass no binder usually read back our own settings, measurements and collections of them. They never mean to get arbitrary framework or third-party objects. Deserialization without a binder should accept only the product's own types and plain framework data. That means primitives, strings, dates, enums, arrays, nullables and generic collections of these. Any other type should fail with a SerializationException. Callers that supply their own binder should behave as they do today.

Today DeSerialize<T>(Stream, SerializationType, SerializationBinder) passes its binder argument straight to BinaryFormatter.Binder and NetDataContractSerializer.Binder. The convenience overload further down passes null. With a null binder, both formatters resolve whatever assembly and type names the stream contains. So everything that goes through the binder-less path can produce any loadable type. The fix belongs in the one place where the binder is chosen. When none is given, I fall back to a private sealed binder, which I'll call OwnTypesBinder. Callers' own binders stay as they are, and the DataContractSerialization branch is left alone.

The binder builds the type with Type.GetType on the type name plus the assembly name, with throwOnError set to false. If the name does not resolve, or the type is not allowed, it throws a SerializationException naming the type. I prefer a rule to a hard-coded list. Arrays recurse on their element type. Types from assemblies whose names start with "SolbeLor." or "SpectanoAnalyzerSuite" are allowed, which covers the engine and the suite, and probably the test assembly too. Other generic types are allowed only when they come from the System.Collections.Generic namespace or are Nullable<>, and only when all their type arguments are allowed. Beyond that, the rule permits primitives, enums, string, decimal, DateTime, TimeSpan and Guid.

The namespace check on generics matters more than it looks. BinaryFormatter writes a serialized Dictionary together with its comparer, and with helper types from the same namespace such as KeyValuePair. A whitelist of just List<> and Dictionary<,> would probably reject data that round-trips today. Checking the namespace and then recursing into the type arguments keeps those working, while a collection of, say, StringBuilder is still refused. Some callers may rely on framework types outside this set, such as Color, Point or non-generic collections. Those callers will now fail, and I need to check them. Where one really needs such a type, it should pass an explicit binder rather than have the default widened.

A test should serialize a Dictionary<string, List<Interval>> through the binder-less overloads and read it back. It should check a nested value, for example that UpperBoundary is 2. It should then serialize a StringBuilder and assert that DeSerialize<object> throws a SerializationException. The first half pins down that nested generics and their comparer still bind. The second pins down that an unlisted framework type is refused.